The UI builder API was renamed, so this panel no longer compiles. It still calls `TextPanel.Header(...).WithFontStyle(...)` and `ButtonControl.ButtonStyle.Primary`. The "Timeline Preview" header and the recording and calibration buttons should move to the current text and button vocabulary, and they should look and behave the same as before.

This panel builds a framed "Timeline Preview" title through a `ConditionalPanel`. When `project.ActiveTake` is `BrilemexProject.Mode.Takes` it shows a bold version, and otherwise a plain one. Both use `TextPanel.Header`, and the bold one chains `.WithFontStyle(FontStyles.Bold)`. Further down, the recording button and the calibration button pass `ButtonControl.ButtonStyle.Primary`. Other panels are already moving to the new names: `TextPanel.Description` in place of `Create`/`Wrap`, `.Tooltip` in place of `.WithTooltip`, and `ButtonControl.ButtonTheme.Light` in place of `ButtonStyle.Primary`. These call sites probably break once the old members are gone.

For the title I'll use `TextPanel.Label` with `.Bold(FontStyles.Bold)` so the two branches keep their bold/plain difference. I still need to check that `Label` lines up visually with the old `Header` inside the 20f-high frame. Both buttons switch to `ButtonTheme.Light` to match the segmentation buttons elsewhere. Their tooltips and enable conditions stay as they are, including the countdown, webcam and `ShouldRecord` checks. A check should confirm the title toggles bold with the take mode, and that the buttons still enable and disable under the same overlay states.